Code that works through WMI but fails outside any single WMI method, such as opening a scope or enumerating instances, has no clean way to report that failure through the shared WMI exception path. Callers must invent a method name. Such failures should log and throw the same exception type, and the HRESULT text should come from the shared resource manager.

The WMI exception helper builds its message with an HRESULT description from ProcessExecuteHelper.GetWin32ErrorMessage on InnerException.HResult. The comment there says a non-null inner exception is guaranteed because the constructor passes ex as inner. I am moving that lookup to NimbleResourceManager.GetWin32ErrorMessage. The iSCSI code is already switching from AlviviaResourceManager to NimbleResourceManager for its message strings, so Win32 error text should come from the same place. I still need to confirm that NimbleResourceManager exposes GetWin32ErrorMessage with the same signature, and to check whether anything else still calls the old helper.

For failures that are not tied to one WMI method, I am adding a protected ProcessManagementException overload without the WMI method name. It forwards null for that argument to the existing method. The alternative is making every caller pass null or a fake name, which clutters the new service and iSCSI callers. The null has to be handled downstream. I need to check that the full overload and NimbleWMIException format a missing method name without failing, because the exception is built before Log.Error and throw. A test should pin down two things. A failure through the short overload produces a NimbleWMIException with the class name and a readable HRESULT text. Errors in the ignore list follow the same handling as in the full overload.